The variable-reading code for the BRILANIX Velvenor provider is hard to follow. The constant for the maker-name system variable is misspelled "marker". The local that holds the parent controller is called `znd_controller`. The PcbCheckout models carry a stray "material" in their names. The FeederUsage case reuses a list name from the PcbCheckout2 case. Three methods build an upper-cased variable name that they never use. I want the names to match what they hold and the dead locals gone. Nothing a client sees should change: the same "@MAKER_NAME" string and the same values from every read and write.

The system-variable read works in two ways. For a controller parent it switches on the variable name and answers the maker name with "BRILANIX". For an extension parent it casts the extension's Parent to `CaoManagedProvController` and asks that controller for the latest model of each message type, keyed by `extension.MachineName`. The logic is right. The names are what mislead. The maker-name constant is spelled `MARKER_NAME`, while its value is "@MAKER_NAME". The controller local is `znd_controller`, a prefix I can't explain and that says nothing about its role. The PcbCheckout2 and PcbCheckoutP locals are called `...materialModel`, although nothing about material is involved. In the FEEDERUSAGE_DATAS case, the list of `FeederUsageInfoRow_Model` rows is named `usedComponent2ModelList`. That name is copied from the PCBCHECKOUTII case, where it really holds `UsedComponents2RowModel` rows.

My fix is plain renaming. The constant becomes `MAKER_NAME`. The controller local becomes `parentController`, which matches the comment about casting the extension's parent. The models become `pcbCheckout2Model` and `pcbCheckoutPModel`, and the feeder list becomes `feederInfoModelList`, following `nozzleInfoModelList` in the NozzleUsage case. I'm changing only the constant's identifier. Its string value stays "@MAKER_NAME", because clients look the variable up by that string, so renaming the string would be a breaking change rather than a cleanup.

I considered also folding the six near-identical PcbCheckoutP cases into one fetch before the switch. I'm not doing it here. The comment on those cases says each one fetches the model fresh, so two reads can see different messages. Hoisting the fetch would also make a controller call for variables that don't need that model. A change that only renames is easy to check by reading, and I'd rather keep it that way.

The user-variable read, system-variable write and user-variable write methods each compute `info.Name.ToUpper()` into `variableName` and then never use it, because every parent type in those paths throws. I'll delete those locals. I'll keep the `GetUserVariableInfo()` and `GetSystemVariableInfo()` calls, since the comments say they are there for the existence check. If any of the three methods still reads `variableName` further down, the build will fail and show me, so compiling is the check.

Renaming the constant reaches beyond this file. The definition lives with the other system-variable constants and changes there too. Every other use of the old identifier in the project still needs a look, probably including wherever the variable list is registered or advertised to clients. A search for `MARKER_NAME` should come back empty after the change. Because the field is `public const`, its value is baked into any other assembly that referenced it. Such an assembly would keep working at runtime but would fail its next build until it is updated.

A test should pin down that reading the maker-name variable on a controller still returns "BRILANIX" and that the constant's value is still "@MAKER_NAME". For extensions, one test per model type should check two things: with no model received for the machine name, the read returns null, and with a model present, the right field comes back. The PcbCheckout2, FeederUsage and PcbCheckoutP cases deserve particular attention because their model and list locals are the ones being renamed. The write paths and the user-variable read should still throw as before.